On the level select screen, every level window is created from the same "LevelWindow" prefab, so all of them carry the same name. That means a particular level's window cannot be found or clicked by name. Each window should be named after its level, e.g. "LevelWindow6".

The scene builder makes the level window prefab with EngineHost.NewPrefab("LevelWindow"). It then attaches Sniper3DLevelWindow, an Image and a Button whose onClick calls OnLevelWindowClicked. Every copy keeps that one name. The level number lives in Sniper3DLevelWindow.LevelID, but the comment I'm adding says the level manager sets it, and probably only after the copies exist. So I can't rename anything at build time here, because the prefab has no level yet.

I'll add a small MonoBehaviour, LevelWindowName, to the prefab. In Start it renames its object to "LevelWindow" + (LevelID + 1). The +1 makes names one-based, so LevelID 5 gives "LevelWindow6". Running it in Start and not Awake assumes LevelID has been set before the first frame. I still need to confirm that in the level manager. A test should show that after a frame the windows are named with distinct one-based numbers and that clicking one by name opens the right level.